The VAT return test checks box totals and the documents linked to each box, but it never checks the rendered report for the return. A regression in how box 1 or box 13 appear in the report would go unnoticed. The test should also verify the report.

The existing test builds a VAT return `f` through `vr`. It asserts that box 13's VAT is 16.5 and that boxes 1 and 7 each link to the expected invoice (`c.Si`, `c.Pi`). That covers the computed model only. The report produced by `vr.ToReport(f, false)` is what users actually see, and nothing checks that it carries the same numbers. I want this test to read box 1's row and confirm its amount and VAT match the computation, 180 and 27. It should also confirm that box 13 shows up in the report's figures as 16.5.

The row should be found by its first cell equal to "1", not by position, so reordering rows won't break the test. The columns should be looked up through `ColIndex("amount")` and `ColIndex("vat")`, not hardcoded indexes. Cell values are probably stored as objects, so I'll convert them with the `M` helper before comparing them as decimals. The `false` flag probably selects a non-detailed report. I should confirm that this is the variant users see. Only the test file changes.